When the ERP server answers with an empty body, the terminal should say clearly that there is no connection. That covers the settings connection test and the login form. When the server accepts a connection but never replies, the check should give up in reasonable time instead of hanging. Both cases need test coverage.

The test helper class only offers a private WolnyPort, which picks a free loopback port for the spawned ERP process. There is no quick way to stand up a server that replies with nothing, so the empty-response handling in the settings test and the login form cannot be checked. I will make WolnyPort internal and add a small disposable PustySerwer. It takes a free port, starts an HttpListener on the loopback Url, and on a background thread closes every response with no body. The thread swallows the exception from GetContext once Dispose closes the listener, so shutdown stays quiet.

A plain HttpListener is lighter than launching the real server binary for these cases. The tests then pin the exact message "Brak połączenia z serwerem: Pusta odpowiedź serwera." from Testuj. They also check that LoginForm gets no DataSource and shows "Brak połączenia z serwerem. Sprawdź ustawienia.". A separate test uses a bare TcpListener that never replies, and asserts TestServer fails within 30 seconds. The client code probably still needs an empty-body check and a request timeout.